The live diagnostics view in DeviceMan leaks resources over time. Each time the views are rebuilt, for example after a new AppCode or a changed group or value layout, the old table and chart controls are only detached and never released. Saving a chart image also leaves the captured bitmap alive. A diagnostics snapshot that arrives with no groups, or a group with no parameters, makes the update throw instead of being handled. Long sessions should stay stable, and empty or partial snapshots should be tolerated.

In DoClearAll, each table gets DoClearList and each chart gets DoClearChart, and then panelTables and panelCharts are cleared and the lists emptied. Controls.Clear only detaches the children. It does not dispose them, so every rebuild leaves window handles and GDI objects behind. The fix is to take a snapshot of panelTables.Controls into an array before calling Clear, then dispose each old control after the clear, since disposing while enumerating the live collection would change it underneath the loop. The charts are held in chartsList, so I can dispose each one right after DoClearChart, and panelCharts.Controls.Clear then has nothing live left to hold. I should check that nothing else keeps a reference to these controls after they are disposed, such as event handlers or timers.

In the chart save path, the Bitmap from CaptureChartImage is never disposed. I'll wrap it in a using block stacked with the SaveFileDialog using, so the bitmap is released whether or not the user saves. The capture still happens before the dialog opens, as the comment requires.

The CurHeadersConfig fingerprint runs Select on ADiagsData.Groups and on each group's Params directly, so a null value in either throws. I'll treat null as an empty sequence. ParamValues stays unguarded, and I'm leaving it that way. A null Groups now yields the fingerprint of two empty lists, which still compares correctly against LastHeadersConfig.

Tests should cover these cases: repeated clears dispose the old controls, a snapshot with null Groups or null Params passes without an exception, and saving or cancelling the dialog disposes the bitmap.